Importing load cases into the load dialog can only be started through the Import button, which opens a file dialog first. That makes the import impossible to exercise from automated tests, or from any caller that already has a path. We are adding tests that drive the load dialogs end to end, including importing XML, CSV and Excel files and checking what lands in the form. The import should be triggerable for a given file path without a modal dialog. It should behave exactly as it does from the button, and a file that can't be read should still report why through the button's error handling.

Today btnImport_Click does everything inline. It shows ofdOpenXML and, on OK, sets the wait cursor. It then picks a reader by file extension: CImport_PLS_CAD_XML.LoadXML for ".xml", CImport_CSV for ".csv", and CImport_Excel for ".xls" or ".xlsx". For the two tabular formats it locates the "Load Case" cell and calls ProcessData with column ranges offset from that cell. If the result is not null, it calls LoadFromImportCollection. The surrounding try block catches IOException and possibly more, and the cursor is restored at the end on every path. The only way into that reader logic is through ShowDialog, which a test cannot answer.

I want to move everything after the dialog into its own method, ImportFile, that takes the filename. btnImport_Click keeps the dialog, the wait cursor, the catch blocks and the cursor restore, and simply calls ImportFile with ofdOpenXML.FileName. I'm not putting the dialog behind an interface or injecting a filename provider, though the handler shape might suggest it. That would touch more of the form for no gain, because the test only needs to skip the picker. I make the method internal rather than public. The new test helpers already find non-public instance methods by reflection, and the method is not meant as part of the form's outward surface.

The behavior has to stay identical, including its quirks. The extension match stays case-sensitive, so ".XML" matches nothing and the form is left alone. A null result from any reader also leaves the form unchanged. The column offsets from the "Load Case" cell stay as they are. ImportFile does not catch anything itself: a file that can't be read throws out of it, and the handler decides what to show. The CSV reader is being changed alongside to throw InvalidDataException when a cell is not a number. I still need to check that the catch blocks in btnImport_Click actually cover that type, because it does not derive from IOException. The error would otherwise escape the handler.

Other pieces move at the same time. frmLoad no longer saves a new load before its first case, and frmLoadLayer skips raising AddLoadLayerEvent for a new load, so OK adds the load together with its cases. An import into a brand-new load goes through LoadFromImportCollection. I should probably confirm that it fills the load's cases in memory, not by writing rows for a load that has no row yet.

The tests should pin a few things. Importing a CSV or Excel file places the "Load Case" table into the form's cases with the right shear, moment and axial values. An unrecognised or upper-case extension leaves the form untouched. A non-numeric value makes ImportFile throw and leaves the existing cases as they were. After OK, reopening the load shows the imported cases saved exactly once.